When an accounting document is built for consignment goods, the choice between incoming and outgoing consignment treatment uses stale values from whichever operation was priced last in an earlier phase. The branch should follow each price row's own direction and operation kind, so store debits and credits post correctly.

In this second phase, the check that picks between the incoming consignment branch (debit the store only) and the outgoing consignment branch tests `Filo`, `OperKindCode` and `OperKind`. Those are not read from `dr`. They are whatever the last operation priced in the first phase left behind. So a mixed batch can send a row down the wrong branch. The existing comment already says this. Inside each branch the code already tests `isVP` together with `Price > 0`. That means the row's direction is known here as `isVP`, and `dr` probably carries `OperKind` and `OperKindCode`.

I'll read both kind values from `dr` into locals and use `isVP` and `!isVP` in place of `Filo < 10` and `Filo == 10`. I won't re-fetch `Filo` from the row, because `isVP` is what the inner checks already trust. `int.Parse` will throw if those columns are null, so I still need to check that the query always fills them. I'll also reword the comment. A test should give a batch whose last first-phase operation is outgoing consignment, followed by an incoming consignment row, and check that the incoming row only debits the store.